In the Custom filter handling, the local variables have misleading names: `foundList` holds a single `FileExtension`, not a list, and `innerList` is a file filter, not a list. Rename them so the code reads accurately and is easier to maintain, with behaviour unchanged.

When the filter type is Custom, the code walks every filter in `allFilters`, and every extension within each one. It records the extension whose `ExtensionName` matches `extensionItem.GetString()`, along with the type of the filter that owns it. It then marks that extension checked, except that in Cobi only Media-filter extensions count. The logic is fine, but the names are wrong. `foundList` holds one `FileExtension` item, and `innerList` is a filter object with `FileExtensions` and `FilterType`. Anyone reading it has to work out both types before the loop makes sense.

I'll rename `foundList` to `foundExtension` and `innerList` to `fileFilter`, and update every use, including the null check and the `IsChecked` assignment. This is a pure rename inside one local scope, so no other code has to change. Because the last match still wins and the Cobi condition is untouched, behaviour stays identical. Existing tests for Custom filter checking, if there are any, should still pass without edits.